Loading the module error-name CSV crashes on a blank or comma-less line. Judge comments indexed 10 or higher are misfiled, because only the first digit of the index is read. EventLoop also gives no way to unsubscribe a handler. All three are wanted fixed so data loads reliably and listeners can detach.

The loader for module_state_error_info splits each line on commas and takes lineContent[1] without a check. A blank line yields a single element, so the load throws and nothing after it is filled. I'll store an empty string when there is no second field and keep counting, so a blank line takes its slot and the next row lands at the following index. The judge comment loader parses str[0][0], only the first character, so "12" becomes 1 and overwrites an earlier entry. It also throws on a non-digit. Parsing the whole field with TryParse and skipping bad or out-of-range indexes fixes both problems.

EventLoop's RegisterMessage combines delegates into m_dic but has nothing to undo that. I'll add UnRegisterMessage using Delegate.Remove and drop the key once it is empty, so dispatch never sees a null entry. A test should check that a blank line yields "", the later row lands at its index, and the unused slot stays null.